The CCTV system decides whether a camera is visible without ever saying which camera it means. Only cameras that are actually on screen should get a blip, so that off-screen cameras stay unmarked. The tests also need to keep passing once that holds.

In the CCTV logic, each prop whose model is in CCTVProps goes through a call to IS_PROP_OFFSCREEN before the damage and alive checks. That call passes no argument, so the result has nothing to do with the prop being looked at, and every camera is probably treated the same way. The fix is to pass `prop` as the argument to that native. That is better than adding some other visibility check, because the native is already the intended test.

Once the check is per prop, a test scene that spawns a camera without saying it is on screen no longer gets a blip. So every scene that expects the CCTV system to react has to set IsOnScreen = true on its camera. That includes this optional-configurations test and the StartWithCamera helper. The blip test should then check two things: an on-screen camera gets an AttachedBlip, and a second camera left off screen gets none.